The image label refresh can still run after the patient data form has been closed and disposed, for example when a late callback arrives. It then touches controls that no longer exist and can throw. Once the form is gone, the refresh should do nothing.

RefreshImageLabel currently returns early only when tabPictureInfo.SelectedTabPage is null. Otherwise it walks SelectedTabPage.Controls[0].Controls and updates each UcPictureEditor, and it also reloads the uncategorized grid. If the method runs after the form is disposed, which can probably happen through an event or a deferred callback that outlives the form, that walk reaches disposed controls. The simplest fix is to check this.IsDisposed in the same guard, before any control is touched. That keeps the existing rule intact: with no selected page, nothing is refreshed, the grid included. The comment should say disposal is now a second reason to skip.

Unhooking the handlers that call this method would be the cleaner root fix, but I don't know all the callers yet, so a guard here is the cheap backstop. The ordering matters: IsDisposed has to be checked first, so tabPictureInfo is never touched once the form is disposed. A test should dispose the form, call the refresh path, and assert that no exception is thrown and no grid reload happens.